Every SVAN NF-e web service client (authorization, authorization result, protocol query, number voiding, service status and event reception) always puts SSL 3.0 into the allowed protocol set alongside the TLS versions. Integrators cannot leave SSL 3.0 out, and some hosts probably reject or fail on a protocol set that still lists it. The wanted outcome is that SSL 3.0 is included only when the caller asks for it through the web service parameters. The TLS versions stay as they are, and the SVAN, CTe, MDFe and SP clients behave the same way.

In each SVAN client factory, the protocol mask is built just before the client is returned. The mask ORs Tls12, Tls11 and Tls, and it always ends with SecurityProtocolType.Ssl3. This happens in eight places: the two nfeAutorizacao and two nfeRetAutorizacao builders, plus nfeConsultaProtocolo, nfeInutilizacao, nfeStatusServico and nfeRecepcaoEvento. The caller has no way to say anything about SSL 3.0, so it is always part of the set. Because ServicePointManager settings apply to the whole process, every later request in that process inherits it too.

The fix follows from how the code is already shaped. Each of these methods receives a wsParams object, and that is the natural place for a per-call choice. I will read a boolean, wsParams.UseSSL3, and make the last operand of the OR conditional. When the flag is set, the operand is SecurityProtocolType.Ssl3. When it is not, the operand is (SecurityProtocolType)0, which leaves the other bits unchanged, so the TLS flags come through exactly as before. I could instead add a helper on WSHelper that returns the full mask, or add a single global switch. But the TLS parts of the expression differ between files: SVAN names the enum members, MDFe uses raw hex values, and SP uses 12288. A shared helper would therefore change more than the SSL 3.0 choice. Keeping the same inline conditional in every file keeps each edit small and easy to compare across SVAN, CTe, MDFe and SP.

Beyond this file, the parameter type behind wsParams needs a UseSSL3 property, and its default needs a deliberate choice. If it defaults to false, existing callers silently stop offering SSL 3.0, so the release notes have to say so. Any code that builds these parameters from configuration probably needs a way to set the value. The same conditional has to go into the CTe, MDFe and SP 4.00 builders, and into any other service families that still hard-code Ssl3. I should search the project for remaining hard-coded SecurityProtocolType.Ssl3 uses, including ones outside the ValidDotVersion branches, and decide how each should treat the new flag.

One edge case is the shared static. Calls made with different UseSSL3 values overwrite each other's ServicePointManager setting, so the last call wins. This is the same last-writer behaviour the code already has, but the new option makes it more visible. Another is the cast of zero to SecurityProtocolType: it is the SystemDefault member, but ORing it in has no effect, so the combined value is just the TLS bits. I also need to confirm that wsParams can never be null at these points. Before this, the mask did not depend on it, and now reading UseSSL3 would throw if it were null.

Tests should call each builder with UseSSL3 false and check that ServicePointManager.SecurityProtocol does not have the Ssl3 bit while Tls, Tls11 and Tls12 are still set. With UseSSL3 true they should check that Ssl3 is present along with the same TLS bits. Because the setting is process-wide, each test should save and restore ServicePointManager.SecurityProtocol so the tests do not affect each other. It is also worth asserting that the rest of the returned client's configuration is unchanged.